Several device test classes build their sample receipts and run commands by calling static helpers that live inside the DeviceTests class. That ties unrelated test classes to one fixture. Meanwhile the service tests keep their own near-identical receipt builder. I want one shared way to run a driver command that must succeed and return its typed response, and one shared way to build a simple one-product cash sale. Every test class should use them from common test code, so the tests stay consistent and easier to maintain.

Right now this test class runs commands through DeviceTests.Run<T>(_service, …) and builds receipts with DeviceTests.Sale(…). DeviceTests also wraps that static in a private instance Run<T> that just passes its own _service along. So the helper is really about the running service, but it is owned by one test class and other classes reach into it. ServiceTests has its own private Receipt builder that differs only slightly. The service is always the first argument to Run, so I will make Run<T> an instance method on RunningService in the common test code. Sale becomes a public static beside it. A separate static helper class is the other option, but hanging Run off the service reads naturally as _service.Run<T>(…). Run keeps the same behaviour: it asserts there are no errors, joins each error's code and message into the failure text, and deserializes JsonValue, treating null as "null". The common file then needs Linq, Xunit and the Model.Model namespace.

At each call site here I only swap which code owns the helper. The arguments stay the same, including the Open process type for the open receipt. Inside DeviceTests, the old Run overloads and Sale go away, and Config, Report and Receipt use the shared versions.

ServiceTests needs more care. Its builder used quantity 2 at price 5 and took the payment amount as a parameter. Sale sells quantity 1 and pays the full price. So for the underpaid receipt I will build a sale at 10 and set the first payment's Amount to 5. The refusal should still be a single ServiceArgumentFault whose message starts with "plata 5". Sale also sets Department 1 and UnitMeasure "buc", which the old builder did not. I still need to check that this does not change that early refusal. The assertions on slip numbers and registration state in this file should pass exactly as before.